Under Mono, clicking a row's select checkbox in the query grid does nothing. The tick handling never runs because the grid does not raise CurrentCellDirtyStateChanged on a click. Clicking a checkbox should select the row on every runtime. The test helper should exercise that real click path and stop faking it.

Today the test helper Tick sets the current cell to colSelect. It writes the value straight into cell.Value and then calls dataGridView1_CurrentCellDirtyStateChanged by reflection. That skips the grid's own event routing completely. It passes even when, under Mono, a real click never raises CurrentCellDirtyStateChanged and the user's tick goes nowhere. The form now also handles CellContentClick for the colSelect column. When the cell's Value still differs from EditedFormattedValue, meaning the tick was not committed, it runs the dirty-state handler. The test has to drive that path. Forcing the value in would hide the exact bug being fixed.

So Tick should call DataGridView's non-public OnCellContentClick with a DataGridViewCellEventArgs for the cell. The grid then behaves as if clicked, and it raises CellContentClick. Next it pumps Application.DoEvents, because the commit may be posted asynchronously. Then it asserts that cell.Value equals the requested value. Because the value is no longer assigned directly, a click probably toggles it. Callers must pass the value that one click would produce from the current state. If the dirty-state path already committed on .NET, the Equals guard keeps the handler from running twice.